The Retry button on the "Lost Connection" panel finds its LCcheck by searching the scene for an object named "Lost Connection(Clone)". This breaks when several copies exist, a copy is renamed, or the search hits the wrong one. Retry should act on the panel it belongs to, as Inspector wiring would.

Right now the prefab builder adds an LCcheck to the panel but discards the reference. It then gives the Retry button a lambda that calls GameObject.Find("Lost Connection(Clone)") and invokes Onclick on whatever LCcheck it finds. The comment explains this as a workaround: instantiating kept the listener pointed at the prefab's own component, so the button had to look up the live copy by name. The lookup is fragile. With two shown copies it may pick either one, and any rename breaks it. GameObject.Find also only returns active objects.

I plan to keep the LCcheck returned by AddComponent and bind the button straight to check.Onclick, as the Inspector would. This is only correct if copying the prefab retargets that listener to the clone's own LCcheck. I still need to check how Build.Button and instantiation handle this in the other files before I drop the lookup. The AdMob reward handler has a similar problem with stale targets: handlers left over from earlier scenes stay attached to the shared video. I'm adding a null check there, and that lets the skipped 500-coin test run again. For this panel, a test should create two copies, press Retry on one, and confirm that only that copy's LCcheck runs.